Scene-building code has to call a helper after each tree of objects it builds so that serialized lists, arrays, strings and [Serializable] class fields left null become empty, as they would after a real Unity scene or prefab load. Every builder must remember it: the player, camera, shop, UI, missions, prefabs and the settings asset. Anything built without it, or made at runtime, gives game scripts nulls where Unity would give empty values. Builders should no longer carry this step.

Right now `Build.Serialized` walks every MonoBehaviour under a root, or a single ScriptableObject, and `Fill` reflects over fields, stopping beyond depth 6, at nested UnityEngine.Object references and at types outside the build assembly. It skips readonly, NonSerialized, and private fields without SerializeField. Null fields get a value from `Empty`: "" for strings, a zero-length array, a new List<T> unless T is an interface, or a new instance of a serializable, non-abstract class with a parameterless constructor. It then recurses into lists, though not into value-type arrays. That behaviour is fine. The problem is that it is opt-in at each call site. The scenes call it after the player, the camera rig, the shop controller, the canvas, the mission manager, `GameRewardsController`, the ads objects, the world and spawner, each prefab from the `Prefab` helper, and the ScriptableObject settings asset. Missing one call gives a null list that only shows up later.

I am removing the helper and every call to it, including the wrapping around `Build.Add<GameRewardsController>` and the one in the prefab cache. Unity applies this at load or instantiate time, not in authoring code, so the same emptying probably needs to live in the engine layer, where components and assets are created. That part still needs a look. If it is not there, removing these calls would bring the nulls back. The rules about what counts as serialized, interface-typed lists staying null, and not descending into other UnityEngine.Objects should carry over unchanged.

A test should build a component with a public null List, an array and a string, plus a private field with SerializeField. With no builder call, each should be non-null and empty when the script's Awake runs. A NonSerialized field and an interface-typed list should stay null.